The RS minigame, where a constellation's stars light up one by one and the player taps them back in the same order, has no test scene. Its manager and stars look up a whole sky by name: camera, board, lamps, texts, constellations, pools and sounds. Without those objects the game cannot be played headless, so nothing checks the show, the tapping, the scoring, a missed order or the end of the clock. I want the test scenes to build a small, predictable RS sky that a test can play from start to summary with no errors.

Today the scene helpers can build a main camera, but `MainCamera` always names it "Main Camera" and tags it MainCamera. RS probably finds its camera by the name "camera", and also needs a "cameraStart" object, so that helper cannot serve it as it is. I'll add an optional `name` parameter that defaults to "Main Camera". That way every existing scene keeps its camera exactly as before and RS can ask for "camera". I prefer this to writing a second camera builder or renaming the object afterwards, because one helper stays the only place that sets the tag, position and orthographic size.

The new RS scene has to match what the code reads. `RS_Star.Awake` does `GameObject.Find("game_root")` and takes `RS_GameManager` from it, so the root must carry exactly that name, with the manager on it. Under the root go "pointerEnd", "pasek", "textStars" and "textWatch" (the last with a MeshRenderer and an Animation). The board "tablica" holds "tablica01", the fail lamps, the green, red and blue lamps, and "failText". The clouds, the plane and the small stars go under the root too. The manager's `stars`, `constalations` and `pointers` lists start empty rather than null, because `RS_Star.Show` reads `game.pointers.Count` and indexes `game.stars`. The star sounds star01 to star05 are assigned as clips. `RS_Star` plays from `game.starClips`, which I expect the manager fills from those five clips; that still needs a look.

The constellations need care. Each difficulty (simple, medium, hard) gets two constellations named with an index and placed 1000 apart in x. Each holds three sprite children named "1", "2" and "3", 300 apart in x and 100 apart in y. The difficulties sit at y 0, 2000 and 4000. That makes six constellations and eighteen stars, which gives an exact per-star score to assert. The star prefab gets a CircleCollider2D of radius 30. With stars 300 apart, a tap at one star's position can only hit that star, so an out-of-order tap is unambiguous. The star and line pools hold 10 each, enough for three stars and three open lines at once. The `spr1`/`spr2` sprites are blanks, since only the swap matters.

The star behaviour itself comes as `RS_Star`. The first star starts the show once the manager's `timeToShowStars` runs out. Each later star closes the previous line and opens its own, and the last star sets `waitForTap` and clears `showStars`. So after a full show there is one line per star.

The test should pin down several things. There are three stars and the show is running. `waitForTap` comes within the allowed frames, with three pointers and every star's `showMe` set. Tapping in order scores 3 × 228 + 150, and then a fresh constellation replaces the old one. An out-of-order tap keeps the score, turns that star red and lights fail1, and the sequence is shown again. A correct tap then adds 218. Finally the clock reaches zero, the summary carries the same score, and the host logs no errors.